The helper that decides whether a failure diagnostic is worth turning into a repair prompt is named WouldWouldRepairPromptAnything. The name is garbled and hard to read where a Failed run gets restated as NeedsDecision. Give it a clear name without changing behaviour.

In AgentOrchestrator, the run-state status is NeedsDecision only when three things hold. The enriched response status is Failed (case-insensitive), FailureDiagnosticNext is non-blank after null-coalescing, and WouldWouldRepairPromptAnything accepts the diagnostic. Otherwise the status comes from RunLifecycleCoordinator.DetermineEffectiveRunStateStatus. The helper's doc comment says "Whether a repair prompt made from this diagnostic would tell the model anything", and the doubled "Would" makes the call site read badly. I'm renaming it to RepairPromptWouldSayAnything, which matches that summary. The body stays untouched: it trims the text and applies its length check, starting from at least 12 characters.

This is a pure rename of a private static method. Only the partial-class file that declares it and this call site need editing, plus the explanatory comment above the condition, which names the helper. I'll probably search the project for any other references, such as tests reaching it by reflection or by string. Existing tests on the Failed-to-NeedsDecision path should pass unchanged, and no new test is needed beyond confirming the build.